Opening video files fails in two common real-world cases. Files with upper-case extensions, such as "encoded.M1V", are not recognised as MPEG and never get indexed. And when DGIndex is installed under a path containing spaces, such as "C:\Program Files\DGIndex.exe", the generated indexing batch line breaks. Both should just work. Extension and log-name handling should ignore case throughout. The "Get Result" button should also give clear guidance when pressed before a comparison has run, or before the log exists. These cases need test coverage.

Right now the open handlers for the source and encoded buttons classify the chosen file with plain `EndsWith(".avi")`, `EndsWith(".m2v")`, `EndsWith(".m1v")` and so on. That comparison is case-sensitive, so "encoded.M1V" matches nothing. `extsource` never becomes "MPEG2Source", no d2v batch is written, and no import line is built. On Windows, upper-case extensions are common, so I will pass `StringComparison.OrdinalIgnoreCase` to every one of these checks in both handlers. I prefer that over lower-casing the file name first, because `filesource`/`fileencoded` must keep the exact name the user picked.

The batch line currently concatenates `dgindexpath` bare in front of " -IF=[". The default test path "C:\dg\DGIndex.exe" hides the problem, but with "C:\Program Files\DGIndex.exe" cmd splits at the space. I will wrap `dgindexpath` in double quotes in both the source and encoded batch writers. The `-IF=[...]`/`-OF=[...]` arguments stay bracketed, and the `-IF` file keeps going through `BatchEscape` as it does now. While I am there, I will also make `Interaction.Shell` wait for the batch to finish. Otherwise the d2v may not exist yet when it is referenced, and the temp d2v file being imported depends on indexing having completed.

The log file also matters. The SSIM line derives a csv name from the chosen log, and "run.txt" becomes "run.csv". For "RUN.TXT" I expect "RUN.csv", so the stem keeps its case while the extension swap ignores case. I still need to look at how that derivation is done and make sure it is case-insensitive there too. It is probably another `EndsWith` or `Replace` on ".txt".

For "Get Result", the tests should pin two states that users hit. The first is pressing it before any comparison, which should show "... press compare ...". The second is pressing it after comparing but before the log file has been written, which in the PSNR path should show `Press "Get Result" ...`. I need to check that `Button9`'s handler produces exactly these texts in `Label2` and does not throw on a missing log. I will adjust it if it does not.

The tests will add an "encoded.M1V" row to the MPEG theory, expecting the encoded batch and the temp_d2v_file_2 import. That theory will set `form.dgindexpath` to a spaced path and assert the quoted batch line. The log test will choose "RUN.TXT" and assert the "RUN.csv" SSIM line. The two Get Result tests will gain early button presses with the expected label text. Together these cover case-insensitive detection, quoting, and the pre-result messages without depending on DGIndex actually running.